The folding gutter in the text editor builds its frame and marker geometry using the Quads primitive type, yet the vertex budgets are sized at six vertices per shape, which is triangle-list sizing. The folding frames, lines and closing tick should come out with the primitive type that matches how the vertices are counted, so the gutter renders correctly.

In the folding component's draw path, both the textured frame builder and the untextured quad builder are created with ePrimType.Quads. Their capacities assume six vertices per shape: 6 per region for frames, and 3 * 6 per region plus 6 for the closing tick. Six vertices per quad is how a triangle list is counted, not how a quad list is, so the declared primitive type and the sizing disagree. Whatever the quad helpers emit is then probably read wrongly, or as the wrong primitives, by the renderer. Switching both builders to ePrimType.TriList makes the type match the six-vertex-per-quad assumption.

I'd rather change the type than shrink the capacities to four vertices per quad. The comments and counts already describe six vertices each, and I'm probably not the only caller moving to triangle lists. I should still check that the PrimitiveBuilder quad-adding methods emit two triangles when the type is TriList. The builder names, the texture and the loop stay as they are. A test should render a few folded regions plus the closing tick and confirm that the vertex count stays within capacity and that every shape comes out as two triangles.